Account merge redirects are currently stored and looked up under an empty key prefix. Those entries can then collide with redirects recorded for other entity kinds. Account merge lookups, including following a chain of merges and resolving a deleted account by name, should only ever see account redirects.

Right now СлужбаСчетов calls ПамятьСлияний.Куда with an empty string as the prefix, both for the first hop and for each later hop. The loop uses a visited set, so a cycle stops it. After the loop it returns the last target only if that account still exists in dbContext.Счета. The name-based lookup also reads every live key through ПамятьСлияний.Все with the empty prefix. With "" as the namespace, any other kind of merge record that uses the same store and the same empty prefix would probably be mixed in with account ones. A Guid belonging to some other entity could then be followed as if it were an account.

I'll give the merge memory a dedicated account prefix constant, ПамятьСлияний.ПрефиксСчетов, and use it in all three call sites. A constant is better than repeating a literal, because then the write side cannot drift from these reads. I still need to find where account merges are recorded and switch those writes to the same prefix. Otherwise lookups will return nothing. Existing rows stored under "" may need a migration, or a look to decide whether they matter. A test should merge accounts A→B→C and check that A resolves to C. It should also check that a redirect stored under a different prefix is ignored.